The Zoom view only lists meetings. Its native-join options stay greyed out even when the Zoom SDK can join, and there is no quick access to creating, refreshing or browsing Zoom meetings. Please make the Zoom screen a working hub with cards for those actions and a fuller meeting list, so users can run their Zoom meetings from one place.

The Ui helper class currently has a single Text overload of (value, size) that always uses Ink and normal weight, plus the full four-argument form. Buttons come only from Button(text, background, foreground, width) and from SecondaryButton(text, width), which both need a fixed width. Placing a child in a Grid takes separate SetRow and SetColumn calls each time. The new Zoom panel code builds many muted captions and many buttons in a WrapPanel. Passing the colour and weight, and a width, for each of them is noisy, so I want a few shorter helpers in Ui.

I'm adding Text(value, size, color) with normal weight. I'm adding SecondaryButton and PrimaryButton overloads that take an optional RoutedEventHandler and pass double.NaN as the width, so the button sizes to its content. I'm also adding an extension Add(children, element, row, column) that sets the grid cell and appends the element. The existing SecondaryButton(string, double) signature remains, so current callers compile as before. I should still check that a call like SecondaryButton("x") doesn't become ambiguous. I also need to check that Button accepts NaN as a width and doesn't compute anything from it. A test should confirm that the new buttons size to their content and that the click handler fires only when one is supplied.